When the SnareJumperEmitter has no shielded snare jumper prefab assigned, it breaks. Teardown throws a null reference, and so does spawning whenever the random roll selects a shielded jumper. Emitters without a shielded variant should work and just spawn normal jumpers.

The existing comment already says the shielded pool is only created when a shielded prefab is set, so _poolShielded can be null. Two places ignore that. The teardown calls _poolShielded.Destroy() without a check. The spawn path checks Random.Range(1, 101) <= _shieldedSpwanPercentage and then calls _poolShielded.Spawn. Since _shieldedSpwanPercentage keeps getting reset and probably grows per normal jumper, the roll eventually succeeds, and an emitter without a prefab hits a null reference.

I'll guard both sites with a null check on _poolShielded. In the spawn condition, the null check goes first so short-circuiting skips the roll and falls through to the normal pool. I'm not creating an empty shielded pool instead. A pool needs a prefab, and the spawn branch also reads _shieldedSnareJumper's rotation. A test should cover an emitter with no shielded prefab: it always spawns normal jumpers even at 100% or more, and it tears down without throwing.